When "Obsługa rabatów" is on, a new line on a customer order or offer still takes only the item's list price. The contractor's discounts are never applied, even when "Automatycznie wybieraj najkorzystniejszy rabat" is set. The user has to work out and type the discounted price by hand, and the line keeps no record of which discount was used. A new sales-order line should offer the discounts that apply to its item for the order's contractor, date and quantity. Picking one, or having the best one picked automatically, should set the price and store the discount with the line, the same as on sales invoices.

Right now the order line window fills the price when an item is chosen. It converts the price for a foreign currency if needed, then writes it into the net or gross box depending on Ustawienia.PricesMode. Discounts never come into it. The invoice line window is getting the same feature, so I want the order window to behave the same way there. That means the same helper calls and the same combo semantics, including the "brak" and "inny" entries.

Several places need to write "the price in the box of the prices mode". So I'm pulling the if/else into a ModePrice property with a getter and a setter, and the item-selection branch uses it. After the price is set, I store it in m_itemPrice. That is the undiscounted price, and discounts are computed from it. I can't recompute from the price box, because once a discount is applied the box holds the discounted value. Taking it again would stack discounts when the quantity changes. Picking "brak" should also restore m_itemPrice, not whatever is currently in the box.

The combo should appear only on new lines, only with Ustawienia.UseDiscounts on, and only for orders that suggest the sell price (SuggestedPriceType == PriceTypes.SellPrice). Supplier orders use purchase prices, and discounts don't belong there. Existing lines are left alone, so editing one never silently reprices it. BindDiscounts returns early when the combo is hidden or no item is selected (SelectedID == int.MinValue).

On item selection it calls DiscountsHelper.BindCombo with the article, the order's account from m_dao.GetAccountID, m_documentDate, the quantity and m_itemPrice. Quantity thresholds can change which discounts apply, so txtAmount_TextChanged calls RefreshCombo instead, which keeps the user's pick where possible. In either case, if the selected entry carries a real Discount, its Value goes into ModePrice. SelectionChangeCommitted handles manual picks. "inny" (DiscountItem.Other) leaves the price for the user to type. The existing net/gross recomputation handlers take care of the other box.

When saving, element.DiscountID is set only when the selected item has a non-null Discount. "brak" and "inny" therefore store nothing. This assumes OrderLines has an IDDiscount column that the DAO writes, and that still needs checking in the order element model and its save SQL. The designer also needs lblDiscount, plus cmbDiscount as a DropDownList with its event hooked up, and txtAmount's TextChanged wired. The invoice form gets the matching changes.

Edge cases. TextChanged on txtAmount fires while typing, including an empty or partial value, and before an item is chosen. The item guard covers the second case, and DecValue should cope with the first, though how DecValue handles those inputs is worth a look. For a foreign-currency order, m_itemPrice is already in the order's currency, so discounts apply to the converted price.

The test should create an item priced 100 and a customer order. It then adds a 40 % discount restricted to that order's contractor and valid today, and turns on UseDiscounts and SelectBestDiscount. It opens the window, picks the item, VAT and quantity 10, and presses OK. The stored line must have 60 in the price column of the prices mode, and IDDiscount must equal the discount's ID. The settings get reset afterwards.